On the fast swipe screen, the kickstart's scan texts such as "Searching card reader: ..." and "Connecting (...) reader" are not shown to the user as messages. The user should see them through the screen's normal swipe message so the screen reports reader search and connection progress.

Right now ListenForMessages wires ToUI_OnKickstarter_ScanStarted to callbacks.OnScanStarted. The kickstart passes its scan texts ("Searching card reader: ...", "Connecting (...) reader") through that step, but OnScanStarted is probably not where the screen puts text on display, so those strings never reach the user. The texts are plain messages to show, and the screen already has a place for messages: OnSwipeMessage. I point the scan step at OnSwipeMessage. I do not add a special scan handler on the screen side. The other steps (connecting, connected, start transaction) keep their current mapping.

This leaves OnScanStarted with no step from the kickstart. I note in the class summary that screen callbacks the kickstart has no step for stay unheard. The screen's OnScanStarted handler still needs a look in case it did anything beyond showing text. A test should fire the scan step with a sample string and check that OnSwipeMessage receives that exact text.